Across the result-rendering code, the localized corner captions for the average, difference, percent-of-set and dissipation table views are fetched through a bare `My.Resources.CubePlayerLocalization` reference. Inside namespaces such as `Connectors.MSOlap80.AdomdInterop`, this reference can fail to compile or bind to the wrong `My`. The captions should always resolve to the GarroTix project's resources, whatever namespace the calling code sits in.

Right now, in the average-mode branches of this file, `MeasuresInCOLSsetFixedCols` and `MeasuresInROWSsetFixedRows` receive `My.Resources.CubePlayerLocalization.MENU_TABLE_RESULTS_DISPLAY_AVERAGE` as the header caption. VB resolves `My` relative to the enclosing namespace. This file lives under `Connectors.MSOlap80.AdomdInterop`, so the bare `My` probably does not reliably bind to the root project's `My` namespace. That is likely the cause, for example if a `My` lookup inside that namespace or one of its parents shadows the root one. I'll fully qualify the reference as `Global.GarroTix.My.Resources.CubePlayerLocalization`. Rooting it at `Global` removes any dependence on the namespace the code happens to be in. The other option, adding an Imports alias, would spread a workaround into each file and could still clash.

The same bare reference sits in several sibling files in the same call position: average, difference, percent-of-set and `Z0012_DISSIPATION`. I'll change them all the same way so they stay consistent, and grep for any remaining bare `My.Resources.CubePlayerLocalization` uses. Nothing about behaviour changes; only name resolution does. A test should build the project and check that each display mode's corner caption shows the localized text under a non-default UI culture.